The CRM tests that walk a pothole service request through the intake wizard no longer match the page. The final step's submit button is now the scheduling submit button, so the test has to press that button before it can drive ProcessServiceRequestStep7. The helper that reads an inspector's bookings for a request is also hard to read because it spells out the fully qualified scheduling type names. The tests should follow the current wizard and read cleanly, so that they keep passing and keep checking booking behaviour.

The test walks the wizard with a list of button and rule pairs. It loads the page, runs each rule, and asserts that it succeeds. The last pair still names "btnSubmit" for ProcessServiceRequestStep7. The last wizard step now submits through a scheduling button, which is probably tied to creating the inspector booking, so that pair has to name "btnScheduleSubmit". The other two steps, "btnReqInfoNext" with ProcessServiceRequest and "btnAddInfoNext" with ProcessServiceRequestStep6, stay as they are. I still want to check the page and rule definitions to confirm the new control name is what RunRule expects.

The Bookings helper builds an EmployeeScheduleCollection filtered by ServiceRequestNumber and Employee, using a fresh session's user as CurrentUser. It loads the collection and returns a List of EmployeeSchedule, writing the ResourcesManager.Scheduling prefix in full each time. I'll import Welririx.ResourcesManager.Scheduling once and use the short names. Callers only read the bookings and never add to them, so I'll return an array instead of a List. The generic collection namespace then isn't needed either. I need to check every caller that uses Count, because an array has Length instead. Any caller that mutates the result would also break. I'll add a short summary comment so the helper's purpose is clear.

The tests should pin down that the full three-step wizard succeeds with the schedule submit at the end. The bookings that come back for a given request number and inspector should match what the submit created. Because Bookings filters by inspector, a request booked for someone else should give an empty array, not fail.